The test helper that "kills" enemies in the battle tests calls SetDead on each one directly. It never goes through combat, so tests that use it skip the path a real player takes: attacking, hitting the enemy, and the enemy dying from damage. The helper should make my hero actually strike each enemy until it dies. The existing scenario that kills the players to reach the continue prompt must keep working.

Right now `Kill` takes a collection of `AEntityContainer`s and calls `DeathController.SetDead(false, Vector3.zero)` on each one. That bypasses attack input, hitboxes, damage and knockback, so a test that uses it to clear enemies proves little about whether a battle can really be won. The combat tests already have a `Hit` routine that drives a real strike: it warps the enemy in front of the hero and fires `StartHitAttack`. I'm making that routine take a target and become internal so the helper can reuse it. The collider check also moves into `Hit`, because targets other than the first essential enemy may lack a collider.

For each enemy I loop in `Started.Until`, calling `Hit` with a no-op setup and then closing the swing: `StopHitAttack`, `EndCommand_Attack` and `ResetCombo` on the hero's `AnimatorEventDispatcher`. That way the next strike starts from idle and not mid-combo. The loop stops when `IsDead` is true, with a limit of 20. One hit may not be enough, since the damage factor is left at its default. The one caller that kills players, which the hero can't attack, gets an inline `SetDead` loop instead, so the AskForContinue flow stays the same. A test should pin down that every enemy passed in ends up dead through real hits.